The stake ability button's spawning loop uses cryptic local names (`mf`, `b`) and a roundabout `stake.transform.position` lookup. That makes it hard to read next to the other ability buttons and controllers being tidied. I want it to read clearly while spawning stakes exactly as it does now.

Today the loop clones `stake` at `INVISIBLE_POINT`'s x and y, using the prefab's own z. It casts the clone to `Transform` into `mf`, fetches its `BattleStake` component into `b`, and assigns the current enemy. `stake` is probably a `Transform` field, since the result of `Instantiate` is cast to one. If so, `stake.transform` just returns `stake` itself, and reading `stake.position.z` directly gives the same value with one less hop. I'll confirm the field's declared type before relying on that. I'm renaming the locals to `stakeClone` and `battleStake`, the same pattern as `eagleClone`/`battleEagle` in the eagle button, so the two buttons stay parallel.

This is a pure readability change. The early `return` on the first null entry, the identity rotation and the enemy assignment all stay as they are. A quick check should confirm that each non-null enemy ahead of the first null still gets exactly one stake clone. That clone should sit at the invisible point with the prefab's z and have its `enemy` set to that enemy.